Both capture paths close the capture file by passing a bare literal 2 to the close routine. Nothing explains what the 2 means, so readers and maintainers cannot tell whether it is right or keep it in step elsewhere. The argument should carry a named meaning.

In both finally blocks, when `_saveCapturedData` is set, the code calls `_CloseCaptureFileStream(2)` and then `_CleanUp()`. This runs on every exit path, including exceptions, so the capture file is always released. The problem is the unexplained literal. It probably stands for how the record's size bytes (header plus payload) are laid out in the capture file. If that layout changes, someone must find and fix each bare 2 by hand, and the two call sites could drift apart.

I will pass `SIZE_BYTES_HEADER_PLUS_PAYLOAD` at both sites and not add a comment beside the literal, because a named value keeps the meaning in one place. I still need to confirm that the name is defined in this class and that its value matches what `_CloseCaptureFileStream` expects here. If the value is not 2, this is a behaviour change and needs a closer look. A test should confirm that a capture file closed after a normal run, and after an exception, has the same trailing size data as before.